The test suite for the model action editor only proves that a Union All action needs a second source and then saves both parents. The other action types have no coverage. That includes Get Source, Sort, Filter, Aggregate and Derived Column, plus compiling a model and round-tripping each action type's property string. Each editor refuses bad input with a message box, and no test checks those messages or what gets saved once the input is fixed. I want tests that drive each editor the way a user would, read the refusal text, and check the saved result.

At present the tests open `frmModelActionEdit` with a plain `form.Show()`. The `Change` helper sets a property in the control's `ActionPropertyGrid` and then invokes `objPropertyGrid_PropertyValueChanged` through reflection. It finds the grid's root by walking up from `grid.SelectedGridItem`. It returns nothing, so if the handler raises a message box, the test blocks or loses the text. The only test is the Union All case. It builds its model inline with `SolutionTests.NewModel(SolutionTests.NewProject(SolutionTests.NewSolution()))`.

Covering the other editors means capturing message boxes from the form, from grid changes and from button clicks. `DialogTests.Click` already returns a message text. For everything else I'll add a `Message(Action)` helper. It starts a 50 ms WinForms `Timer`, looks through a copy of `Application.OpenForms` for a form named `MessageBoxForm`, reads its non-public `msgbox_text` field, closes it, and returns the text or null. Copying into an `ArrayList` matters because closing a form while enumerating `OpenForms` would change the collection during enumeration. `Open` will wrap `form.Show` in it, and `Change` will return whatever its handler raised. A different model tab file already uses the same timer approach, so this follows precedent rather than adding a mocking layer around the message box.

`SelectedGridItem` can be null when nothing is selected yet. That is likely on a freshly shown Get Source control. In that case I'll fall back to the grid's non-public `root_grid_item` field. That ties the test to a private field name, which is a cost, but the tests already rely on private field names such as `msgbox_text`. I'll add a `NewModel()` shortcut and a `Property(action, name)` reader over `GetModelActionProperties` so assertions can check saved property values.

The editor tests other than Derived Column each pin one refusal and then the successful save.

Get Source first needs a real table. I'll create `actjob.Cust`, register a SQL Server connection, and assert "Connection Name cannot be blank.". Then I set the connection and table and assert that the saved column info is CustId and Name.

Sort asserts "Sort columns are not specified.". Then it adds a column and sets `RankColName`. It checks the parent is the source and that `SortedColumn` starts with Name. It then reopens in Update mode, renames the action to ByName, and confirms the rename was saved and the form was not cancelled.

Filter adds a varchar column with length -1, meaning max. It expects the Like refusal for varchar(max), then switches the criterion to Name and checks `FilterCriteria`. Aggregate adds the same column twice and gives the rows equal display names, expects "Display names must be unique.", then saves with "Other". Derived Column just asserts "Enter an expression.".

Two tests go beyond the editors. The compile test lists a model's actions in a `CustomTabPage`. It asserts `ValidateModelActions` is true, then adds an orphan action with no parent and asserts it turns false. The round-trip test iterates `GetAllMetaActions`. For each type it builds a property string joined with `[;;]`, giving Name a distinct value, saves it with `AddModelAction`, and checks every property reads back unchanged.

Edge cases: the timer only fires while the message loop runs, which the modal box provides. If no box appears, the action returns and the result is null. The Get Source test uses `IF NOT EXISTS`, so it can be rerun. The connection name comes from `Unique` to avoid collisions. I'll need to check that the `ActionType` members, `FilterCriteriaColumns` and `uCtrlConditions.ListCriteria` are reachable from tests. That is why I'm importing the UserControls namespace.